The BarTender label test that prints from a selected template with named fields writes its own empty template file into the output directory before it runs. That masks whether the real template is deployed with the build. The test should rely on the template being present as a normal build output, not fabricate it.

Right now Etykieta_BarTender_z_wybranego_szablonu_z_polami_nazwanymi builds a path to etykieta_1.btw under AppDomain.CurrentDomain.BaseDirectory and writes an empty string to it. Only after that does it delete the old BarTender_Wydruki.txt and start the form with the dialog stub. Because the test creates the template itself, it passes even when the template never reaches the output folder. It can also overwrite a real template already sitting there with an empty file. Other tests in the suite that look for that template could then see it empty.

I am dropping both the _Szablon variable and the WriteAllText call, and leaving the print log cleanup alone. For this to work the template has to reach the test output directory some other way. Probably that means the test project copies etykieta_1.btw to the output, and I still need to check that part of the setup. After this, the test should show that label printing picks up the deployed template by name and fills its named fields. It should fail clearly if the template is missing.